Some of the game's screen and input code has small readability problems. There is a misspelled local variable name, redundant parentheses, an unused exception variable, and a doc comment that names the wrong identifier. These should be tidied so the code reads cleanly and compiler warnings go away. Behaviour must not change.

In the constructor of NoBuyRightsEcranAchatErrorMenuScreen, the single menu entry is held in a local named MenuEntrey. That name is a misspelling, and it sits one letter away from the MenuEntry type, which makes the lines easy to misread. It is wired to yesMenuEntrySelected, so I am renaming it to yes to match its handler. Its m_height of 75, the Selected hookup and the add to MenuEntries all stay as they are. The comment above it notes that the handler is empty. I am leaving that alone, because this is a naming cleanup and not a change to behaviour.

In Draw, the parentheses around TransitionAlpha in the FadeBackBufferToBlack call do nothing. Removing them keeps the same TransitionAlpha * 3 / 7 evaluation order. Alongside this, the unused ex in a catch block elsewhere goes, which silences the warning. The InputState comment should name InputQueueSize rather than INPUTQUEUE. Since none of this alters runtime behaviour, a compile plus a quick check that the screen still shows and closes is enough.